The category and payee reports give wrong totals. "Spending by category" lists rows for income categories too, and "income by category" lists expense categories, so each report mixes both kinds. The by-payee reports are also off in three ways. Rows for the same payee in different accounts get merged. A transaction split across several categories only counts its last split. Splits whose category type runs against the transaction's type are not subtracted consistently. Each category report should show only its own category type. Payee rows should be kept per account, with every split counted and signed correctly, so the totals can be trusted.

Right now CreateSpendingByCategoryReport and CreateIncomeByCategoryReport walk every split in trx.Categories. They sum each split into a row keyed by account name and category name. Their summaries even admit that splits of both category types get rows and that CategoryType is what tells them apart. The spending report therefore lists salary and interest, and the income report lists groceries. That is not what either title promises. The fix I want is to leave out, up front, any split whose category does not match the report. The spending loop skips unless the category type is Expense, and the income loop skips unless it is Income. I also skip when DBManager.GetTransactionCategory returns Nothing, so a split pointing at a deleted category cannot throw. The row matching and date/ID/memo/payee handling further down stay untouched, and I rewrite both doc comments to describe the filtering.

The payee-grouped reports have several separate problems. The first is that the code compares irrrow.PayeeName with trx.PayeeName, but nothing I can point to fills in trx.PayeeName from trx.PayeeID before that comparison. Transactions built with only a PayeeID probably all share an empty name, so they collapse into one row. I will resolve the name from DBManager.GetPayee before the newDetail lookup, and only when the payee exists.

The second problem is in the branch that adds to an existing row. It finds its target by PayeeName alone. The newDetail lookup in the second payee report, though, matches on currentAccount.Name as well as the payee name. So a transaction can be judged "not new" for Checking and then have its amount added to every row with that payee, including the Savings row. The update loop should use the same account-plus-payee condition as the lookup. That way each amount lands only on the row it was matched to.

The third problem is the sign, which is taken from irrrow.CategoryType. That is whatever category the row's first split happened to have, not the split being added now. An income transaction charged to an expense category, like a refund, would get its sign from an unrelated split. I will compare trx.TransactionType with the type of the current split's category instead. When the types agree the amount adds, and when they disagree it subtracts.

The fourth problem is that a new row is assigned trxReportRecord.CategoryAmount = trxCat.Amount. For a multi-split transaction, each split overwrites the one before, and no sign is applied. Switching to an accumulation that applies the same signed amount makes a fresh row consistent with how existing rows grow.

Both payee reports are essentially copies of each other, as are both category reports, so every fix has to be applied in both places. I could factor the loops out into shared code, but the functions differ in definition and title, and a minimal, parallel edit keeps the risk low. A test should build two accounts with the same payee in each, including a transaction with two expense splits and an income transaction charged to an expense category. The test should then check several things. The spending-by-category rows contain only expense categories, and the income rows only income categories. The payee rows are kept separate per account. Multi-split transactions contribute every split, and the mismatched-type split reduces its payee's total instead of adding to it.